Several scripts, including the black hole's gravity script, reach their own Transform or component through roundabout lookups that run on every call or every frame. This is wasteful and makes the code look as if it targets other objects. It should read plainly, and gameplay must not change.

In `BlackHoleGravity`, `Update` fetches `GetComponentInChildren<Transform>()` twice per frame to spin the hole about z by `rotationSpeed * Time.deltaTime`. `GetComponentInChildren` checks the object itself first, and every GameObject has a Transform, so it always returns this object's own transform. In `doGravity`, `GetComponent<BlackHoleGravity>().transform` is just this component's transform. Both lookups are redundant. They cost something each call, and they suggest that a child or another object is involved when none is. The fix is to use `this.transform` directly. Behaviour stays the same, including the floored squared distance and the pull cap below it.

The same pattern is in `PlayerShip`, which calls `GetComponentInChildren<PlayerShip>()` to reach its own position for `calcWarp` and the warp direction. It is also in `PlayerSelect`, where the button fields are probably already typed as `Button`, so `GetComponent<Button>()` on them is unneeded. Those scripts get the same cleanup. A test should pin down two things. First, the hole's z rotation still advances by `rotationSpeed * deltaTime` each frame. Second, `doGravity` returns the same vector as before, both inside and outside the capped range.